In the rating history list, pressing a row's delete button can remove the wrong entry once rows are recycled while scrolling. A recycled row keeps click handlers from earlier binds, each tied to the item it was bound to then. Deleting from a row should always remove the entry that row is currently showing, so history is never lost by mistake.

Today the adapter's view-building code attaches a new async Click handler to the delete button on every bind. Each handler captures the local `raiting` taken from `_current_list[position]` at that moment. When Android recycles a row view, the old handlers stay attached. The existing comment admits this: the `DeleteClicked` flag only stops more than one dialog from opening. So whichever stale handler runs first calls `RaitingHelper.RemoveItem` with an item that may belong to an earlier position, not the one on screen.

I could unsubscribe the previous handler, but anonymous lambdas can't be removed without storing them somewhere. Instead I'll set `delete.Tag = position` on every bind and attach the handler only once per row view, marking the view through `convertedView.Tag`. The handler then looks up `_current_list[(int)delete.Tag]` when it is clicked, not when it is bound. This probably works only if nothing else already uses `convertedView.Tag`, so that needs a look. The list may also change between bind and click; `RefreshCallback` is expected to rebind. A test should scroll so a row is reused, delete from it, and check that exactly the displayed entry is removed and only one dialog appears.